When an HTTP request ends with an error or gets no reply, the request helper throws while logging because the response is null. The caller's end callback is also never invoked, so the caller never learns the request failed and can wait forever. Failed requests should log cleanly and notify the caller.

Right now OnRequestFinished logs resp.IsSuccess, resp.Message and resp.DataAsText as separate Debug.Log calls right after it logs req.State. For errors, aborts and time-outs there is no response, so resp is null and the handler throws a NullReferenceException on the first of those lines. Nothing after that runs. I'll fold the three logs into one line that prints "No response" when resp is null. That keeps the diagnostic output for normal replies and makes the handler safe for every state.

In the error branch, the handler builds _State, removes the request from the downloading list and logs through ATrace.LogError, but it never calls m_EndCB. I'll invoke m_EndCB there with the state's _ZipData and the state itself, guarded by a null check on the callback. My understanding is that the stream is empty and there is no reply text, so callers need to tell failure apart from success. They can probably check the state or the empty data, but I should look at the existing callbacks to be sure. The abort and time-out branches probably have the same gap and still need a look.

A test should make a request fail with no response and check two things: the handler does not throw, and the end callback runs exactly once.